GameManager.OnLose now takes a second argument, and the man controller's delayed lose calls still pass only a string. The code no longer compiles. The RPG hit and the other scripted fail case must still end the game in a loss after their short delays, with no extra lose context.

In AbsManController, two state branches schedule a defeat through Handler.Instance.HandleDelay. One comes after the RPG explosion, at 0.6 seconds. The other comes after the trajectory coroutine, at 0.1 seconds. Both call GameManager.Instance.OnLose(string.Empty). OnLose now has a second parameter, probably an object or callback used by the new dialog flow. These one-argument calls no longer resolve. Neither path has anything meaningful to pass, so I'll pass null as the second argument and keep string.Empty as the first.

I could add a one-argument overload or a default value on OnLose instead. Updating the callers keeps one explicit signature and makes each call site state that it has no extra context. OnLose has to handle null for that parameter, and I still need to check that. I also need to search the project for other OnLose callers that need the same fix. A test should confirm that both scenarios still end in the lose flow after their delays.